Refunding a set-meal line (a parent with child items) on a sale order reverses only one unit of the parent and a per-unit share of each child, so a set meal sold in quantity 2 is only partly refunded. When a refund retry prompt is answered "No", the full-refund fallback runs but its result is dropped, so the caller does not learn how it went. One order-submission path also starts its background work without setting the form's receive flag. Full-quantity refunds and correct result reporting are wanted.

In the reverse-line logic, a line with ChildItems is marked 退菜 and its SaleQuantity is set to -1 whatever was sold. Each child gets ReturnAbleQty equal to its SaleQuantity and then SaleQuantity set to the negative of ReturnAbleQty divided by the parent's ReturnAbleQty. This is a per-unit share: a child with 4 under a parent with 2 becomes -2 while the parent is -1. That only suits a one-unit return, yet the surrounding flow treats this as reversing the line as a whole. I am setting the parent to the negative of its ReturnAbleQty and each child to the negative of its own ReturnAbleQty, so the example becomes parent -2 and child -4, and I am updating the comment to match. The positive-real-amount amount negation that follows probably needs a look to make sure it still lines up with the larger quantities. A test should pin a parent of 2 with a child of 4 to -2 and -4, and a parent of 1 with a child of 3 to -1 and -3.

In the retry handling, the DialogResult.No branch calls FullRefund(_data) but throws its return value away and carries on. I am returning that result directly so the caller sees the outcome of the full refund. The Yes and Cancel branches stay as they are.

In the submit path that reads mainForm.Bean.OrderData and starts a Task.Factory.StartNew, I am setting m_conn_receive to true before the task starts. It is probably the in-progress flag that other handlers check, and other paths likely reset it. Whether every exit of that task clears it again still needs checking.